Several drawing and state methods on the roof elements control accept any value and do nothing. Marking a selected region, showing the trace left behind when a module is moved, flagging the roof as changed or valid, and drawing an image at a given point are all silently ignored. As a result, the user gets no visual feedback while selecting or moving modules, and the roof's changed and valid state never updates. These calls should actually do their job. Selection should show as a translucent overlay in the marking colour, and a move trace as a translucent grey one.

Right now `DrawSelectedRegion`, `DrawSpur`, `SetRoofValid`, `SetzeDachGeaendert` and `keyControlGraphicsBoolean` are empty subs on `RoofElemente`, and every parameter is an untyped `Object`. Callers can pass anything and nothing happens. The roof's changed flag and validity flag never move, and selection or move feedback never reaches the screen. Because the parameters are `Object`, the compiler also cannot catch a caller passing the wrong thing.

I am replacing the stubs with typed, working versions and placing them at the end of the class next to the other real logic. `SetzeDachGeaendert` takes a Boolean and writes it to `Me.Geaendert`. `SetRoofValid` takes a Boolean and writes it to the `roofValid` field; both members probably exist already in the class, and I will confirm that. `keyControlGraphicsBoolean` takes a `Graphics`, an `Image` and a `Point`, and draws the image at that point. When the image is `Nothing` it does nothing rather than throw. Despite its name, it is a plain draw, and I am keeping the name so existing callers still bind.

The two region methods share almost everything. Each shifts a region by an X/Y offset and fills it translucently. The only difference is the colour: the marking pen's colour for a selection, gray for a trace, both at alpha 96. So I am putting the shared work in a private helper that takes the colour. The helper clones the region before translating it, because `Region.Translate` mutates in place and the caller's region must stay untouched for later hit tests or repaints. It draws through `CreateGraphics` with a `SolidBrush`, and both sit in a `Using` block so they are disposed. I could instead store the overlay state and paint it in `OnPaint`. That would survive invalidation, but it is a much larger change. Immediate drawing matches how these calls are used during interaction, and a later `Invalidate` clears the overlay, which is acceptable for transient feedback.

Typing the parameters matters beyond this class. Any caller that passed something other than a `Region`, two `Single` values, a Boolean, or a `Graphics`/`Image`/`Point` will now fail to compile, or will rely on implicit conversion if Option Strict is off. I need to go through the call sites and make sure the arguments really have those types, especially offsets that may be Integer or Double. I also need to check that `m_penMarkierung` is always initialised before `DrawSelectedRegion` can be called.

Tests should pin down the following:
- `SetzeDachGeaendert(True/False)` is reflected in `Geaendert`.
- `SetRoofValid` changes the validity flag as seen through whatever exposes it.
- `keyControlGraphicsBoolean` with a `Nothing` image does not throw.
- After `DrawSelectedRegion` or `DrawSpur`, the region passed in has the same bounds as before, which proves the clone protects it.
- A region fill on a created control completes without an exception.